The configuration presentation project does not build. The edit view for the subject rules (VerschlagwortungskniggeCheckEditView) fails to compile, as do several sibling views. The views should compile again, and this view should still load its resources, so the configuration client can be built and used.

In InitializeComponent, this view declares its resource manager as global::System.Resources.ComponentResourceManager. No such type exists there: ComponentResourceManager lives in System.ComponentModel, so that line cannot compile. I change only the namespace in both the declaration and the constructor call. The typeof(VerschlagwortungskniggeCheckEditView) argument stays, so resources still resolve against this view. The file probably also uses a short Framework. prefix somewhere for Torderel.Framework types, which does not resolve from inside the PeldeRel namespace.

I could qualify every such reference with global::Torderel.Framework. Instead I add a file-level alias, Framework = Torderel.Framework, above the namespace. Several sibling views get the same alias, so the fix stays uniform. Other files need their own fixes, such as missing ActionModel usings and an IComponent ambiguity. The check is that the project builds, and that this view opens and shows its resource-backed images and texts.